For CTL_C calculation groups, tax years after the selected split year are never treated as forecast. Forecast detection for these groups needs to work at both places where it is computed, so that later-year values are classified and shown correctly.

In both places the code sits inside an outer check that `ch.calcGroup.GroupCode == "CTL_C"`. It sets `isForecast = false` and then opens an inner block that tests `GroupCode == "ITL_C"`. Within the CTL_C branch that inner test can never be true. So the split index from `ch.taxYearList` is never computed, the year comparison never runs, and `isForecast` presumably stays false. The inner literal probably got copied from ITL handling and never updated. The fix is to make the inner test match the outer one, "CTL_C", at both sites. The first site finds the split by `colName`; the second finds it by `itlItem.TaxYearID`.

Dropping the inner check would also work. Keeping it with the matching code changes less and leaves the existing structure intact. Once this block runs, `Single` throws if no tax year matches `colName`, and the code needs checking for that. It also needs checking for a `null` result from `FirstOrDefault` on `DisplayText`. Tests should confirm that a year after the split is flagged as forecast, and that the split year itself is not.